Poll option tiles leak their downloaded pictures. Each loaded thumbnail's texture and sprite stay in memory after a new picture replaces it, and after the tile is destroyed, for example when the user moves on to the next poll. Memory then grows with every poll browsed. Tiles should free the pictures they loaded.

Today OptionItem loads a picture from the WWW into TempText and wraps it in a sprite with Sprite.Create. It then assigns that sprite to mImage. OnDestroy only sets mImage.sprite to null. Dropping the reference frees nothing, because textures and sprites made at runtime are engine objects that stay alive until someone destroys them. So every loaded picture, and every picture replaced by a later load, stays in memory. The fix is for the item to remember the sprite it created. When a new picture arrives, and again in OnDestroy, it destroys both that sprite's texture and the sprite itself. The null check covers tiles that never loaded anything.

I track only the sprite this item created. I do not destroy whatever mImage.sprite happens to hold, because that could be a shared asset set in the editor, and destroying it would break other users. ResultItem and WinnerItem use the same loading pattern, so they need the same fix. The poll test should wait until an option's image shows the 320-wide picture and keep its texture. After "Yes" loads the next poll, it should assert that the texture compares equal to null, meaning it was destroyed.